The model classes reach the shared database helpers in `Utils` under several different names for the same job. Reads go through `GetReaderAsync`, `SelectAsync` or `ER` depending on the file, and writes go through `InsertAsync`, `UpdateAsync` and `DeleteAsync`. The helper layer now exposes one entry point per operation, so these models have to call that set instead. Every read, insert, update and delete in the confidential report and attachment code should go through the unified helpers. The queries, arguments and returned DTOs must stay exactly as they are, so callers see no change.

This file's data access all goes through static helpers on `Utils`. The confidential report lookups call `Utils.GetReaderAsync`. One builds its SQL inline, filtering on `AccountRefID` and a `CreatedOn` lower bound. Others take the string from `ConfidentialReport.ALL(filter, pageSize, pageNumber)` and append either a field/value clause or an order suffix. The attachment code calls `Utils.InsertAsync`, `Utils.UpdateAsync` and `Utils.DeleteAsync` against the `ConfidentialReportAttachment` table. Each result goes to `DTO.ConfidentialReport` or `DTO.ConfidentialReportAttachment`, and the delete result is returned as is.

The need comes from the helper layer, not from this file. Other models already reach the same read helper under different names: `SelectAsync` in the probate distribution model and `ER` in the biometric model. The helper set is being collapsed to one method per operation. Reads go through `Utils.V`, inserts through `Utils.I`, updates through `Utils.K` and deletes through `Utils.M`. The single-letter names are unclear to me, but they are the names the other models are moving to. This file has to follow so it matches the rest and keeps building once the old entry points are gone.

I'll do a pure call-site swap and keep every argument expression exactly as it is. That includes the table name, the `Substring(2)` and `Substring(5)` trims, and the `", "` to `" AND "` replacement that turns the collected pairs into a condition. I'd rather not combine this with reshaping the queries or touching the DTO mapping. A mechanical rename is easy to review across many files. Changing behaviour at the same time would hide real differences among the renames. I'm also not leaving thin wrappers under the old names, because the goal is one set of names.

The thing I must confirm is that each new helper has the same signature and return type as the one it replaces. The update path passes three string arguments, the delete path two, and the insert path five. I'm relying on `V` returning the same reader type that `GetReaderAsync` did, because the DTO converters consume it directly. I'm relying on `M` returning the same result type as `DeleteAsync`, since the method hands it straight back. If any of these differ, the compiler will flag the mismatch, or the wrong helper could be picked for an overload. I'll check each one in `Utils` rather than assume. The attachment update returns null early when `_FChead` is empty, and that guard stays ahead of the call.

Beyond this file, every other model that calls the retired names needs the same treatment. That includes fully qualified calls such as `ErpWeb.Services.MyCode.Utils.GetReaderAsync`, and any `using` directives that only existed for the old helpers. A search for the old method names should come up empty when I'm done. For tests, I'd pin down that the confidential report reads return the same rows for the same filter, page size and page number. I'd also pin down that an attachment insert, then an update, then a delete each still hit the `ConfidentialReportAttachment` table with the same generated condition, and that the delete result comes back unchanged.